The siren script computes a local-position value in both Start and Update and never uses it. This is wasted work every frame and clutters the code. Its raise and lower checks are also written as negated comparisons that are hard to read. The file should be tidied so it reads clearly. The siren must still rise and fall, and switch the lights, exactly as it does now.

In ShowHideSirenaFire, both Start and Update declare a local `localPoint` from `transform.parent.transform.InverseTransformPoint(transform.position)`, and nothing reads it. In Update that means a wasted transform call every frame. The compiler probably warns about the unused locals too. I will delete both declarations. The raise and lower methods already call InverseTransformPoint inline in their conditions, so nothing depends on the variable. The rest of Start, the lookups of `mainGameLogic`, `directionalLight` and `areaLight`, stays as it is.

The raise guard reads "not (y >= 0.718)" and the lower guard reads "not (y <= -0.766)". I will rewrite them as the plain `y < 0.718f` and `y > -0.766f`. For ordinary floats these are equivalent, so the siren still stops at the same limits. The one difference is NaN, where the negated form returns true and the direct form returns false. A NaN local y would only come from a broken transform, so I accept that. I am not changing the speed, the translate-relative-to-parent approach or the light logic in Update.

A test should drive the siren through a fire. It should check that the siren climbs from -0.766 to just past 0.718 and stops. It should also check that after the fire it descends back past -0.766 and stops. The lights should switch at the same moments as before.